The combine page's slot buttons copy the loop variable into a throwaway local before using it in their click handlers, and similar one-use temporaries clutter the role package code. We want these pointless locals gone so the code reads more simply, with behaviour left exactly as it is.

Today the combine page loops over `combineSlots` with `foreach`, copies each `node` into `tmpNode`, and registers a button through `Extend.Btn`. The handler opens the equip list, and its callback then uses the captured slot to look up the previous item in `slotIndexMap` and remove it from `combineList`, store the new item in `slotIndexMap`, and find or instantiate the "itemSlot" child before calling `Show(e)`. The copy is the old defensive idiom for closures that capture a `foreach` variable. Since C# 5, every iteration gets its own variable, so capturing `node` directly still ties each handler to its own slot. I need to confirm the project's compiler is C# 5 or later, which is probably the case. If it is not, every button would edit the last slot.

I considered keeping `tmpNode` and adding a comment, but that only keeps noise around. The role package gets the same treatment: the three index locals and the one-use prefab variable are inlined. A test should click the first and last slots and check two things. First, that each slot gets its own "itemSlot" child and its own `slotIndexMap` entry. Second, that refilling a slot drops the old item from `combineList`.